The string SHA256 helper in ZennoVik.StringExtension is getting its input parameter renamed from value to str. The prefs code that saves a value and checks its stored hash still passes value: by name, so it will stop compiling. It must build and behave exactly as before.

The prefs class calls ZennoVik.StringExtension.SHA256 in two places. One is the check that compares the stored string's hash with the saved "{0}_HASH" entry. The other is the setter that writes both the value and its hash before Flush. Both calls use named arguments, value: and seed: HASH_SEED. Once the helper's first parameter is called str, the value: label no longer matches any parameter and the calls fail to compile. Nothing about the hashing itself changes, only the label.

I could drop the names and pass the arguments by position. I'd rather keep them, because seed: makes the call readable. So I only relabel value: to str: and leave the argument expressions, the seed and the ToLower comparison alone. Other callers of SHA256 across the project probably use the old name too and still need a look. A test should confirm that a value saved through the setter still passes the hash check afterward.